Several level-job files each carry their own private helper for placing a trigger volume across the path, and they no longer agree: one builds a collider 2000 units tall, another 4000. The achievement pop-up, its collector and the rising score messages are also built from inside individual jobs, so whether a level gets them, and how many, depends on which jobs run and in what order. Some levels probably end up with two of them. Every level should get exactly one pop-up, one collector and one set of score messages, and all triggers should use the same volume.

Right now each trigger in this file is placed by a private Trigger<T> helper. It makes an object at x, adds a BoxCollider marked as a trigger with size 40 by 4000 by 2000, and attaches the component. The screens job has a near copy whose only difference is a height of 2000. This file also has a private Achievements(level). It builds an AchievementSystem named "AchievementSystem" under the HUD at 0, 200, with its check quad at 100, 0, and then an AchievementCollector. Both steps are skipped if one of each already exists. The screens job builds its own pop-up at 0, 220 with a z of 60, plus a collector, and it checks for neither. The player-jobs file adds a LiftupMessage on every level, and the screens job adds another on its two score levels. So the fields on the pop-up depend on which job ran first, and the score levels probably hold two liftup sets.

The root problem is that things every level needs are being built by jobs that each handle a slice of levels. That leaves order-dependent guards, or none at all. The fix belongs in LevelBuilder, right after it wires the player, camera and grass. The liftup set, the pop-up and the collector get built there once per level. The HUD transform is already available at that point. I'll keep the screens job's layout for the pop-up, with the local position of 0, 220, 60 and the check quad at -200, because that is the one other jobs tuned against. The version in this file then goes away, along with its FindObjectOfType guards. An alternative is to keep guards in every job and make them agree, but that keeps the order dependence. Building the pieces once at the start of the level removes it.

The trigger helper moves to Build as a public Trigger<T> with the 4000 height. Every call site here then reads Build.Trigger<...> with the same names and x positions. That covers the animation, sound, skin, hide and star triggers, and the skin switcher in the effects section. The screens job's score points, its achievement trigger and the triggers behind its tutorial hints switch to it as well. Those hint and score triggers grow from 2000 to 4000 tall. They still span the path, and since the player enters at any height, nothing that used to fire should stop firing. I'll still check the tutorial hints, because they are among the ones whose volume actually changes.

The AchievementTrigger at 4800 in this file keeps working without its local pop-up. The builder now puts the system and collector in every level. The watch on GameSettings.gameSettings.achievements for enc_egg doesn't care where the pop-up lives. The Quad helper in this file is still used by the bridge and the lamp, so it stays. Only the Achievements method and the Trigger helper go.

The other files need matching edits. The header comment of the screens job drops its claim about giving every level the pop-up. Its Achievements, Liftup and Trigger helpers go, and so do the Liftup call and helper in the player jobs. Anything that looked up the pop-up by the name "AchievementSystem" would now find "AchievementPopup" instead, so I need to search for name-based lookups.

A test should build each level and assert there is exactly one AchievementSystem, one AchievementCollector and one LiftupMessage. It should check that the pop-up sits at local 0, 220, 60 under the HUD. It should also check that every trigger collider is 40 by 4000 by 2000 and marked as a trigger. On Level1_3, the gem's achievement should still hold back the encounter trigger just after it, which shows that one shared pop-up queues them properly.